In the brake-spoiler branch, the code that makes the aircraft sink and the code that bleeds off forward speed each copy a Unity struct through two throwaway temporaries, and the names say nothing. The logic should read as one clear step per adjustment while behaving exactly the same.

When Ucak.SpoilerDurumu is "brk", two adjustments happen. If velocity.z is below 100 and Ucak.Irtifa is above 50, the model is lowered by 1 on y. If velocity.z is above 90, velocity.z drops by 0.1f. Both changes do the read-modify-write through deger1/dikey1 and hiz1/hiz2. The separate scalar is pointless, because it is read from the same property just before the copy and written straight into it. I am folding each one into a single copy named for what it holds, konum and hiz: copy the struct, set the one component, assign it back. The copy-and-assign step has to stay. Position and velocity are value-type properties, so setting .y or .z on the property itself would not compile in C#, or would be silently lost in UnityScript.

The conditions, the 1-unit step and the 0.1f step do not change, and the thresholds that follow do not change either. A test should confirm that under "brk" both the drop in position and the decay in velocity are the same as before, frame for frame. The same cleanup is going on in other scripts, such as the knob angles in HavaBasinci, and I am keeping the naming consistent with that.